If secure storage holds a user id that is not a number, such as "user", next to a stored web token, the app fails during startup instead of starting logged out. The app should fall back to the login page with UserId -1, so a bad stored value never blocks users from getting in.

At startup the App constructor reads UserId and WebToken from SecureStorage synchronously. When both are non-blank it calls int.Parse on the stored id and sets WebApiToken. A non-numeric id makes int.Parse throw in the middle of construction, so the app never reaches its login flow. The existing comment promises that the app stays logged out with UserId -1 unless both values are present, and that promise breaks when the id is unreadable. I will wrap both reads and the parse in a try and report the exception through AppCenterHelpers.TrackError. I prefer this to int.TryParse alone because the reads themselves can also throw, for example from .Result on GetAsync, and one guard covers both cases.

The test stores "user" and a token, starts the app, waits for LoginPage, and asserts that App.UserId is -1. It needs Xamarin.Essentials for SecureStorage and EvleVia.Helpers for StorageConstants.